The recovery code display dialog keeps the machine name in a field called `_userName` and sanitises it into a local called `safeUser`. Readers are misled into thinking the saved file name and the file header carry a user name. The names should say what the value really is. Behaviour, the default file name format and the header contents must not change.

The private constructor takes `machineName` and assigns it to `_userName`. The save handler builds `safeUser` by replacing every character from `Path.GetInvalidFileNameChars()` with an underscore. It uses that in the default file name "NorteRelFido_RecoveryCodes_{0}_{1:yyyyMMdd_HHmmss}.txt". It also passes `_userName` as the first argument to `AdminStrings.RecoveryDlgFileHeader`. The comment there already says "machine name", so only the identifiers are wrong.

I am renaming the field to `_machineName` and the local to `safeMachineName`. I am also updating the one other use, the header format argument. This is the same tidy-up being done across the admin views and view models, where misleading names like `misc`, `wcfSetting` and `ToPath` get replaced. I am keeping the resource key, format strings and sanitising logic exactly as they are, so saved files and headers come out the same.

A null machine name would still throw in `Select`, just as it does now. That is out of scope here. I should check whether the resource text for the header labels the placeholder as a user. If it does, that is a separate wording fix. No new test is strictly needed. An existing or simple test could confirm that the default file name still contains the sanitised machine name and that the header still shows it.